Test method names across the level, board and menu test classes begin with prefixes like J10_ or J20_. These numbers mean nothing to a reader, and several tests share J20_. The prefixes clutter test runner output and make names harder to scan. Each test should be named only by the behaviour it checks. The test bodies should stay exactly as they are.

Every [Fact] method in LevelTests, BoardTests and MenuTests starts with a J-number prefix. In LevelTests these are J10_SwapExchangesNextAndNext2, J11_ColourBonusTakesGemsAndTakesOnWhatItHits, J13, J14 and J15. The rest of each name already describes the behaviour well. The numbers seem to be a numbering scheme for the tests, and it no longer helps. In MenuTests, three different tests all carry J20_. The numbers also don't sort the tests in any useful way, since J12 and J16 to J18 sit in MenuTests while J13 to J15 are in LevelTests.

I'll remove the prefix and keep the descriptive part unchanged in all three classes, so the names stay consistent everywhere. I considered renumbering the tests instead, but that would only keep something meaningless and easy to get out of sync. The test bodies stay untouched: PlayLevel, Shoot, Run and SaveLevels are called exactly as before, so the behaviour being checked doesn't change. I should search the project for any filter, script or trait that selects tests by the J-prefixed names, because those would probably break. I also need to check that the stripped names don't collide within a class. The three J20 tests end up with distinct names, so they don't. No new test is needed, because the existing tests should still compile and pass.